The quest area select screen still sends players to menu pages from the old layout. Four cases are affected. Answering "No" to the unit-limit prompt should open the party screen. Finishing the tutorial step STEP_NEW_7100_START should open the main gacha screen. Tapping an area should open that area's mission list. Toggling technical mode should reload the area select page itself. The bottom help message also needs to go through the current fixed-layer path, so that it shows up like it does on the mission and gacha pages. Until this is fixed, these flows land on stale or wrong pages.

Right now every transition out of the area page asks MainMenuManager.AddSwitchRequest for a sequence ID from the old menu structure. The "No" answer on the unit-cap dialog requests SEQ_PARTY_FORM2. The tutorial branch for STEP_NEW_7100_START calls TutorialStepEnd and then requests SEQ_GACHA_TAB1. Choosing an area copies its amend values into MainMenuParam and requests SEQ_QUEST_SELECT. Both branches of the technical-mode toggle flip ResidentParam.m_AreaSelectTechnicalMode and request SEQ_QUEST_SELECT_AREA_STORY. On activation, PageSwitchSetting sends MM_UNDERMSG_QUEST_AREA through MainMenuFixPlayerParam.UnderMsgRequest.

The menu sequences are being reorganized around root pages. Party and gacha now have root sequences, the mission list has its own named ID, and the area page is a single SEQ_QUEST_SELECT_AREA. So I'm retargeting every request in this file to the matching new ID. The mission page gets the same fix in the same pass: its back button must go to SEQ_QUEST_SELECT_AREA with bBack true, or the area page would never be reached. The under-message call moves to MainMenuFixLayerLinker.UnderMsgRequest, which is what the mission and gacha pages switch to as well. Keeping all pages on one entry point means the fixed layer gets its message from one place. I'm not touching the arguments: every request here keeps false, false, and only the mission page's back transition passes true.

I considered keeping the old IDs as aliases so this file wouldn't need edits. That would hide which page is actually meant, and FORM2 and TAB1 name subpages rather than the entry points the player should reach. Pointing straight at the roots is clearer. It also lets the root pages decide their own default tab. I'm assuming the root pages are the right landing spots; the party and gacha roots probably handle their own initial state, but that needs a check.

A few edge cases need care. The technical-mode toggle deliberately reloads the same page with the flag inverted, so it has to target the area sequence itself. If it pointed anywhere else, the list title (QUEST_SELECT_AREA_TECHNICAL versus normal) would not refresh. The tutorial branch ends the step before switching and returns right away, and that order stays as it is. The area-tap path still plays SE_MENU_OK and still writes m_QuestSelectAreaAmendDrop and m_QuestSelectAreaAmendTicket before the switch, so the mission page can read them. Any other place still using the removed IDs or MainMenuFixPlayerParam.UnderMsgRequest needs a search. The dialog ID change on the gacha page suggests more renames elsewhere.

A test should check the target of each switch request. Declining at the unit cap should go to SEQ_PARTY_ROOT. Tutorial step 7100 should go to SEQ_GACHA_ROOT. Tapping an area should go to SEQ_QUEST_SELECT_MISSION, and the amend values should be set beforehand. Toggling technical mode either way should go to SEQ_QUEST_SELECT_AREA with the flag inverted. It should also confirm that activating the page sends MM_UNDERMSG_QUEST_AREA through the new under-message path, and that going back from the mission page arrives here with bBack true.